In the install method that builds SQLCmdText, the string is declared as empty and then immediately overwritten by the normal install text. That dead assignment adds noise. It should be removed without changing the generated SQL or its order, the same way the sibling install methods are being tidied.

Right now SQLCmdText starts as string.Empty and is then reassigned straight away to StringHelper.GetStringN of the install text from TableDataInstallFilter_p.GetSQLtext and the patch from GetSQLPatch. After that, SqlStr is appended. Nothing reads the empty value, so the separate declaration is redundant. The fix is to declare and initialise SQLCmdText in one statement. It keeps the "先正常安装" comment and the later append of SqlStr as they are.

I'm not restructuring the method or merging the two GetStringN calls into one. Keeping the second step separate preserves the existing comment about the extra SQL running last. It also keeps the edit minimal and consistent with the matching edits to strInstalls and ProcessBarString in the related install classes. The behaviour stays identical: install text, then patch, then SqlStr, including when InstallData falls back to Get_Initial_SQLTableInstallData. Any existing check that the generated command text and its ordering are unchanged should still pass.